Model objects that are identical, including their extra unmapped JSON properties, do not compare equal, and their hash codes differ. Equality should take the content of those additional properties into account, not the object instance, so that value comparison, dictionaries and sets behave correctly.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. The getter probably builds and caches an ExpandoObject from the underlying `_jsonExtensionData`, so two objects deserialized from the same JSON each get their own instance and never compare equal. For the same reason, `AdditionalProperties.GetHashCode()` is an identity hash, and the Equals/GetHashCode contract is broken for value-equal models. The fix is to compare the backing JSON data structurally with `JToken.DeepEquals(_jsonExtensionData, input._jsonExtensionData)`, and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps both methods consistent. Calling `.Equals` on the expando would still compare references.

The existing `AdditionalProperties != null` guard in GetHashCode stays as it is. Reading the property there may have the caching side effect. The same pattern repeats across many model classes, so every one needs the same change. A test should deserialize identical JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also check that different extra values make Equals false.